The shared connection-string members that every master-table loader and many forms use have short, unclear names. Nothing at a call site says what they hold or which of the two databases a query goes to, and the two are easy to mix up. Both members should get names that plainly mark them as the first and second connection strings, and every user across the project should be updated to match. Each query must still reach exactly the database it reaches today, and no loader should change how it fills, caches or handles errors.

In this file, every master loader builds a SqlDataAdapter from a select prefix, a table name from ac, an optional suffix, and ac.tsd as the connection string. These include the veterinarian, staff, print-setting and print-position loaders, the general-settings refresh, the user-definition, customer-type and next-reason lookups, and both ryokin-category reads. None of them names ac.Q. Other files use both members. Some pass ac.Q to a SqlConnection or adapter, and others pass ac.tsd for master reads such as clinic, vet, staff and ryokin. A reader only learns which database a line talks to by knowing these two short names by heart.

The problem is readability, not behaviour. The names say nothing about what they hold, and mixing them up would send a read to the wrong database without any error at compile time. I want names that say "connection string" and keep the two apart by number. ac.Q becomes ConnectionString1 and ac.tsd becomes ConnectionString2. The mapping must run one way everywhere: every tsd goes to the second and every Q goes to the first, with no swaps. In this file that means only the second, since every adapter here uses tsd. That includes the ryokin-category lookup built from zke() rather than ypv(), which is easy to miss.

The code suggests a larger cleanup, since nearly every loader repeats the same "new SqlDataAdapter(prefix + table + suffix, connection)" pattern. A small factory could hide the connection string entirely. I am holding back on purpose. The loaders differ in ways that matter. The staff loader never disposes its adapter and does not catch exceptions. LoadPrtSetting reuses one variable for two adapters, and some loaders swallow errors so the table stays empty but never null. Moving them onto a shared helper would tend to even out those differences and change what callers see on failure. A pure rename keeps every adapter, try block and Fill call as it is, so the change can be checked by eye.

There are edge cases around the members themselves. Their values, how they are set up, and whether they are fields or properties should stay as they are. I still need to look at how ac defines and fills them, so that renaming does not touch the setup. I should also search for the old names anywhere the compiler will not catch them: string-based lookups, reflection, settings keys or generated code. I probably have to leave those alone or update them by hand. A one-letter name like Q makes a plain text search noisy, so I will follow compiler errors after renaming the declaration instead of trusting search-and-replace.

Beyond this file, every reference in the project has to move. That covers the forms that open SqlConnection objects on Q for transactions and image saves, the option-text and clinic/vet/staff list loaders, the ryokin table and category code, and the strSQL-based adapters. Further files also change, so I will let the build list the rest rather than guess at them. Nothing else in those call sites should change.

A test should pin down that the project builds with no remaining use of either old name. It should also check that the two new members return exactly the strings the old ones returned, in the same order, so the first and second are not swapped. Running a few loaders, such as the staff, print-setting and customer-type ones, against a test database should fill the same rows as before. The error behaviour of each should match what it was: the staff loader still throws on failure, and the swallowing loaders still leave an empty table.